The table model exposes its members through opaque names like ar(), be(), bD(), bF() and au(). Callers such as the add-row step cannot tell what they check. These members should get descriptive names so that the validation and runtime code reads clearly and is easier to maintain.

In the add-row step, the code resolves a display name from the group or the table. It then reports a property error when the reference has no group or when the group's model answers true to ar(). Other callers use ar() to refuse row mutations at runtime, to skip size tracking, and to read row counts from the defined row list. So it marks a table whose rows are fixed input data. I am naming it IsInputTable() and renaming be(), bD(), bF() and au() to GetStates(), GetColumnList(), GetStateCount() and GetOutputTable().

This is a pure rename. The conditions and the error message stay the same, and so does the comment, apart from the method name. In this method the reporting call is followed directly by jwTable.Group.GetModel(). A null group probably still throws at that point, and I am leaving that behaviour alone. Every call site has to move together, including the remove-rows step, the descriptors, the properties and the bindings. Existing tests should pass unchanged. The main check is that the error is still reported for input tables and for references without a group.